When the booking service starts, the log line meant to describe how bookers are identified shows the message template text instead of a description of the identifier mode. Anyone reading the log to check the configuration gets the wrong information. In Table mode the code range should still follow the description. The surrounding code is also confusing: a variable named "outdated users" actually holds all booking users, and a local list carries a parameter-style name. These should read correctly. Behaviour apart from the log line should stay the same.

At startup, after logging the refresh and fetch intervals, the code sets l_Message from m_settings.TemplateText and then, when BookerIdentifierMode is TemplateKind2.Table, adds the code range begin and end. The intent is to describe the identifier mode, but the template text is a different setting, so the log describes the wrong thing. The fix is to start l_Message from the settings text that describes the booker identifier mode, BookerIdentifierModeText. I still need to confirm that it is filled in for every mode, including Table, so the range suffix keeps attaching to a sensible prefix. I want to keep the existing Table branch as it is rather than rebuild the message, so the other modes are unaffected.

While I'm in this file I also want to fix names that mislead. In CheckAndUpdateBookings, l_OutdatedUsers holds the result of LoadBookingUsers, and both its users and its pending ids are read from it. The comment says pending ids are only reported while l_Users is still processed, so "outdated" is wrong, and l_BookingUsers says what it is. At the end of the area-id method, a local is named p_NewAreaIds even though p_ marks parameters in this code, and AreaIdsUnchanged really does take a p_NewAreaIds parameter. Renaming the local to l_NewAreaIds removes that clash. I also want to replace the fully qualified System.Linq.Enumerable.ToList calls, here and for the TranslationMap keys passed to AzureCalendarSource, with the ToList extension form. That only compiles if the file has a using for System.Linq, which I need to check. Elsewhere, the redundant parentheses around log arguments in the calendar source can go too.

A test should pin down the startup log. For a non-Table mode it should contain the identifier-mode text and not the template text. For Table mode it should contain that text followed by the code range. The sorted area-id list and the set of mailboxes passed to the provider should come out unchanged.